The table loading code in the FilterTimers startup routine decides each file's text encoding and read method by comparing its type byte against the bare hex values 0xF7 and 0xD9. These are repeated for every table, and the comment describing them repeats the numbers too. A reader cannot tell what the numbers mean, and a typo in one copy would go unnoticed. I want these checks and the comment to use the project's existing named SHN file types. Loading behaviour must stay exactly the same for every table.

Right now every SHN table is loaded with the same two statements after its SHNFile is constructed. If Type equals 0xF7, SHNEncoding is set to ASCII; otherwise it is set to ISO-8859-1. Then Read is called unless Type equals 0xD9, in which case ReadQuest is called. This pattern appears for eleven tables, from AbStateView through PartyAbstates. Several of them also get DisallowRowChanges afterwards. The summary comment above the method explains the rule using the same two hex literals.

The problem is readability and fragility, not behaviour. The literals carry meaning that lives only in the reader's memory. With twenty-two copies spread over long lines, one mistyped value, say 0xF9 for 0xD9, would quietly send one table down the wrong read path. The project already has named SHN type values, Legacy and Quest, in SHNType, so the fix is to compare against those names. That way the intent shows at each call site and the values are defined in one place.

I also considered collapsing the repetition into a small helper that constructs, picks the encoding and reads a table. The code plainly invites that. I am keeping this change narrow instead. Swapping literals for names is mechanical and easy to review line against line. A helper would change the shape of the method and how DisallowRowChanges is interleaved, and that deserves its own change. The doc comment is updated alongside, so it says Legacy and Quest rather than the raw bytes and stays consistent with the code.

The main thing to verify is that the comparisons still compile and mean the same thing. If Type is a plain byte and SHNType is an enum, comparing them directly will not compile without a cast. So I need to check how Type is declared and how SHNType is defined. Probably Type already returns SHNType, or SHNType exposes byte constants. Either way, Legacy must be exactly 0xF7 and Quest exactly 0xD9. Otherwise encoding selection or the ReadQuest branch changes silently. I should confirm both values before touching the call sites.

Nothing else in this method should need to change. The encoding is still set before Read or ReadQuest, so rows are still decoded with the chosen encoding. The tables are still all loaded before the later loop that queries ItemInfo, ActiveSkill, PassiveSkill and the two AntiAuto tables. The paths, CryptoMethod loading and DisallowRowChanges calls stay untouched. Any other place in the project that compares SHN types against raw bytes is worth a look for consistency, but it is outside this edit.

A test should pin down that behaviour is preserved for each kind of file. A table whose type is Legacy ends up with ASCII encoding and is read through Read. A table whose type is Quest gets ISO-8859-1 and is read through ReadQuest. A table of any other type gets ISO-8859-1 and Read. It is also worth asserting the underlying values of Legacy and Quest, so that a later edit to the type definitions cannot silently break this loader.